The cash/bank screen tests miss some refusal and recovery paths. When the database refuses a line edit on a voucher, for example because the accounting period is closed, nothing checks that the grid puts the old amount back and shows exactly one message. Nothing checks that answering "No" to the un-clear prompt on a cleared payment changes nothing. Nothing checks that the payment can be cleared again after an un-clear. Another test file also needs the row-lookup helper `RowOf`, which is private to this class today. These gaps let rollback and re-clear regressions through unnoticed.

The line-edit test presses keys into the `amt` cell and drives `CancelEdit` through the grid's navigator. It then checks the focused column, the scroll offset and the value 700.00, but it never covers a save the database refuses. I'll extend it: set `sy_const.is_close_acc` to 1 to close the period, type 2500 into `amt`, commit with `EndEdit` and pump. The grid cell should still read 700.00 and `App.Messages` should hold one entry, probably the refusal text. That pins down that the lines follow the database back rather than keeping the rejected value. The closed-period flag is global state that other tests depend on, so I'll reset it to 0 in the `finally`, before `main.Close()` and the row cleanup. A failed assertion must not leave the period closed for the rest of the suite.

In the clearing test, the payment is cleared, and then `barButtonItem1` with a "Yes" answer un-clears it. I'll put a click answered "No" in front of that. The existing check afterwards, `is_clear` 0 and a null `date_clear`, still runs after the "Yes" path. So the "No" step is covered only loosely, mainly by the sequence staying consistent and `App.Errors` staying empty. After the un-clear I'll click `barButtonClear`, commit with `EndEdit` and read `is_clear` back from `fa_cc`, expecting 1. That proves a payment can go through the clear, un-clear, clear cycle, which a leftover flag in the form could easily break.

Finally, an export test in another file needs to find a grid row by its `tbl_id` value in order to click its tick. Rather than copy the lookup, I'll make `RowOf` internal so that test can call `CashBankScreensTests.RowOf`. Internal is enough because both tests live in the same assembly. The helper's body stays as it is.